When a traceability probe is applied from a background thread, the batch number, serial number and the three universal-variable text fields on the weighing form are written straight from that thread. Database selections in the same method already go through the form's Invoke, but these text assignments do not. That is a cross-thread control access in WinForms. It can throw or leave the UI in a bad state. All of these fields should be updated on the form's own thread, whichever thread Execute is called from. The behaviour when Execute already runs on the UI thread should stay as it is.

Right now `Execute` handles the record-backed cases by checking `form.InvokeRequired` and then marshalling the selection call, such as `MagazynSelected`, through `form.Invoke`. The plain-text cases work differently. `NrPartii` and `NrSerii` assign `this.wartosc` to `G.Wazenie.NrPartii.Text` and `G.Wazenie.NrSerii.Text` directly. The `ZmUniw` branch looks up the matching record `trr` and assigns `trr.wartosc` to `ZmUniwWart1`, `ZmUniwWart2` or `ZmUniwWart3` depending on `indexRekordu`. The doc comment says as much: text fields are set directly on the calling thread. If that thread is not the UI thread, these are cross-thread control writes.

The fix is to follow the pattern the method already uses. Each text assignment gets wrapped the same way: if `form.InvokeRequired`, run it inside an `InvokeDelegate` passed to `form.Invoke`, and otherwise assign directly. The selection cases in this method run only when `InvokeRequired` is true. I don't want that for text. Setting text on the UI thread is harmless, and skipping it would silently drop values when `Execute` is called from the UI thread. I'm keeping the synchronous `Invoke` rather than switching to `BeginInvoke`. That way `Execute` doesn't return until the field holds the value, which matches how the selections behave.

The anonymous delegates capture `this.wartosc` and `trr`. Since `Invoke` is synchronous, `trr` cannot change underneath the delegate. The `ZmUniw` lookup itself still runs on the calling thread. It reads only traceability records, not controls, so it can stay where it is. I still need to confirm that `G.Wazenie`'s controls live on the same thread as `form`. If they don't, `form.InvokeRequired` is the wrong check to use. The XML comment on `Execute` needs updating to say that text fields are now set on the form's thread.

A test should call `Execute` from a worker thread for `NrPartii`, `NrSerii` and each of the three `ZmUniw` indices. It should assert that no cross-thread exception is raised and that each control's `Text` ends up equal to the expected value. A second test should call `Execute` from the UI thread and assert that the text is still set.